The thread-proxy callbacks in the SYBERIX logistics screens all name their ThreadProxyCallbackResult parameter "obj". The name hides what the value is and makes the error/result handling harder to read. Each callback should name it "result", and the comments that mention it should use that name too.

Each ThreadProxy callback takes a ThreadProxyCallbackResult called obj. These are the label-building callback GetBuildLableCallback, GetWareHousesCallback, GetCallback and DefaultCallback. Each one checks obj.HasError, shows obj.Error.Message, or casts obj.Result to bool or to a list. The generic name reads like a leftover placeholder, especially in expressions such as "(bool)obj.Result". I am renaming the parameter to result across every callback so that all of them read the same way. I am not changing the type or splitting out typed helpers, because that is outside a naming cleanup.

This is a pure rename. Behaviour must stay identical. The label dialog still sets DialogResult to true only when the result is true, and the error paths still show the message and return early. The XML param tags have to change along with the names. So does the comment in AccessToLogisticsChannels that refers to obj.Error. No test should change. A build, plus a quick run of the label and channel-loading paths, is enough.